Several conversions give wrong answers today. Converting text to EBCDIC gives the wrong code for characters at the end of a row of the double-byte table: 45FE, for example, does not come back as 45FE. Decoding UTF-8 garbles two-byte characters above U+00FF, such as Greek or Cyrillic, and fails on four-byte characters beyond U+FFFF. On Mono, Shift JIS conversion throws when the text ends in a surrogate pair. Each conversion should round-trip correctly and behave the same on every runtime. That matters because the tool is used to check character codes.

In the text-to-EBCDIC path, intJis is the 1-based position of a character in EBCDIC_DBCS_TABLE. The code now computes the lead as intJis \ 190 + 65 and the trail as intJis Mod 190 - 1 + 64. That is right for the documented example, position 192 giving 4241. It breaks where a row wraps. A position whose remainder mod 190 is 1, from 191 on, gets the next row's lead and a trail of 40 instead of the previous row's FE. A remainder of 0 gives a trail of 3F instead of FD. The table has 190 cells per row, trails 41 to FE, and lead 41 starts at position 2. So I subtract 2 before dividing and add 65 to both quotient and remainder. Position 1 still has to give 4140, which is later written as 4040 for the full-width space. VB's \ truncates toward zero and Mod keeps the sign, so (1-2)\190 is 0 and (1-2) Mod 190 + 65 is 64. That gives 4140 again, and the existing special case keeps working.

In the UTF-8 decoder, the two-byte branch keeps only bits 7–8 of the lead plus six trail bits. That is enough up to U+00FF, but a lead byte carries five payload bits, so everything from U+0100 to U+07FF loses its top three bits. I take Mid(..., 4, 5) instead, which gives 11 bits. An 11-bit string no longer splits into whole nibbles, and the hex loop steps by four up to Len - 3, so the leftover bits would simply drop off. The same happens in the multi-byte branch for four-byte sequences: four lead bits plus 18 continuation bits make 22. Before the nibble loop, I left-pad with zeros to a multiple of four. For 8- and 16-bit results the padding is zero characters, so those cases are unchanged.

Once four-byte sequences decode to five or six hex digits, utf8ToString cannot pass them to ChrW, which only handles a single UTF-16 unit. When the hex string is longer than four characters, I route it through the existing unicodeHexToString, which already builds the surrogate pair. Padding can produce a leading zero, such as six digits for a 21-bit value. I should check that unicodeHexToString accepts that, though it probably just parses the number. Shorter strings keep the ChrW path, and the "?" error path is untouched.

The Mono problem is that its built-in code page 932 throws on a trailing surrogate pair. I could work around that at each call site, but that means special-casing input. Registering CodePagesEncodingProvider.Instance once, in the module's constructor, makes 932 and 50220 resolve to the same implementation on every runtime. The project will need the System.Text.Encoding.CodePages package referenced, if it is not already.

The form tests also need attention. ShowForm returns the form, but callers use the frm field, so it can become a Sub. I also want helpers that simulate a real check-box click and a key press through KeyPreview. That lets me test the ASCII escape toggle and keyboard handling.

Tests should pin down the EBCDIC round-trip of 4867 4040 45FE C1 40 through text and back, since 45FE is exactly the row-end cell that was wrong. They should also cover a two-byte UTF-8 character above U+00FF and a four-byte character decoding to the right surrogate pair. The Shift JIS and JIS inputs with spaces and lowercase hex should still round-trip, and an odd-length Shift JIS input should report the "変換できないコードが入力されました。" status rather than throw.